The contact-provider code is hard to read because of unclear local and parameter names: `prikba`, `cvbvc`, `Ccontact`, `obj`, `cnt`, `eaddress`, `findResults1` and `storeEntryId1`. The parameter `curdOperationType` looks like a typo, and `BussinessFax` is misspelled. `contact_count_index` is an index variable that never changes from 0, which suggests logic that does not exist. I want names that say what each value is, the misspellings fixed, and the dead index removed. Behaviour must stay exactly the same, so that later work on contact create, update and delete starts from clear code.

The code works today, but several names make it hard to follow. In the folder-listing method, the GAL Contacts entry goes into a throwaway variable `prikba` before being added. The synthetic "Contacts" entry is called `cvbvc`. `PrivateFoldersContacts` takes `curdOperationType` and builds the new Exchange contact in `Ccontact`. `DeleteContact` builds its result in `obj`. The loops over resolutions and group members use `cnt` and `eaddress`. Neither tells the reader that one is a name resolution and the other a group member.

The worst case is in `FindContactByDisplayName`. It declares `contact_count_index = 0`, never changes it, and uses it to index the search results. The comment there already admits that it is never changed from 0. A reader could easily think there is some selection logic behind it. Its parameters are `DisplayName`, which is PascalCase and collides visually with property names, and `BussinessFax`, which is misspelled.

I will do this as a pure rename and small tidy-up, not a rework. Renaming is the only need here, and changing behaviour at the same time would make review harder. So `curdOperationType` becomes `operationType`, and `Ccontact` becomes `newContact`. `obj` becomes `response`, and `cvbvc` becomes `contactsFolder`. `cnt` becomes `resolution`, and `eaddress` becomes `member`. `findResults1` becomes `findResults`, and `storeEntryId1` becomes `storeEntryId`. The search parameters become `displayName` and `businessFax`.

For `prikba`, I will pass the result of `GetAddressBookFolder(folder)` straight to `folders.Add`. The variable adds nothing. For `contact_count_index`, I will index with 0 directly, drop the variable, and reword the comment to say plainly that the first match is returned. I considered going further, for example making the search return all matches or fixing the 200-item page limits mentioned in the comments. That is a behaviour change and belongs in its own piece of work.

Renaming parameters on public methods is not purely internal in C#. Callers that use named arguments, such as `curdOperationType:` or `BussinessFax:`, would stop compiling. I still need to search the project for those call sites. Positional callers are unaffected. I will also update the XML doc `param` name to `displayName`, so it matches the parameter and does not produce a warning.

The other contact providers have the same problem. I will give them the same treatment so the naming stays consistent:
- In the Outlook-based provider, `ContactsFolderMembersOperations` takes `curdOperationType` and its doc comment mentions it by name. Both should change.
- `addressList2` and `foldrIt` there become names that describe what they hold.
- The LDAP searcher `search1` becomes `searcher`.
- The Office 365 provider constructor declares a local `service` that shadows the field, only to copy it across. Assigning the field directly removes that.

Existing behaviour should be pinned down before and after the change:
- `DeleteContact` returns `Success = true` both when the contact is missing and after a hard delete.
- `FindContactByDisplayName` matches on display name alone when no fax is given, and requires both display name and business fax otherwise. With several matches it returns the first item.
- The Create branch of `PrivateFoldersContacts` splits the name at the first space into given name and surname. A single-word name goes entirely into given name.
- The "Contacts" entry is added only at offset 0 when items exist.

Since nothing should change at runtime, the main checks are a clean compile across the project and the same results from these paths as before.